When the chat partner's last line is a goodbye or an interruption, the radial menu leaves out the "[Say Goodbye]" entry. The remaining replies then sit one slot off from the choices they stand for. Picking a reply can therefore select the wrong response or misalign its border. Replies should keep matching their choices whether or not goodbye is offered.

Right now the i == -1 pass adds a "[Say Goodbye]" entry only when dh.chatPartner.activeLine.tag is neither "Goodbye" nor "Interruption". In that case it sizes Entries[0] and pushes its Animator into responseBorders. The reply loop that follows indexes Entries[i + 1] and responseBorders[i + 1], so it assumes slot 0 is always filled. When the goodbye is skipped, every reply lands at index i instead of i + 1. Reply 0 is then left without its own entry or border, and later indices shift or run past the end.

I'd rather keep a placeholder than rewrite every reply index to depend on whether goodbye was shown. I add an empty entry, deactivate Entries[0], and still add its Animator to responseBorders so both lists keep their length and offset. A test should cover a partner whose active line is tagged "Goodbye" or "Interruption". It should check that the first reply maps to the first choice and gets the right border, and that no hidden goodbye slot can be selected. Whether selection or navigation code skips inactive entries still needs a look.